Boss fights can't yet be played through as a round plays them, and the boss setup is hard to work on. It sits at the tail of the round prefab code, mixed in with the track, and every boss just points at the shared generic hit effect. I want the bosses kept apart and fully equipped, so each fight can be tested from start to defeat. That means the animator, shield, damage node, boss-specific effects and everything the boss throws. Separately, Easy track chunks have no pickup, so a normal round never offers a shield early on. Easy chunks should carry a shield.

Today the round prefab class registers the track and, as its last step in Register, calls RegisterBosses. That in turn builds the Penguin, Ivy, Joker and Harley under "Bosses/<name>", plus their thrown objects under "BossObjects/". The four bosses share a private BossRoot helper that makes the model with an Animator, a shield and a DamagePFX node. All of them use Load("PFX/PFX_Hit") as their damage effect. Ivy's vines and arch go through the generic Platform helper, the same one the track uses, so they are built like any track platform rather than as obstacles with their own hit and break effects. The boss code is about a third of what this class is about, and it depends on track helpers in ways that make it awkward to extend.

The boss fight work needs richer prefabs. I want boss-specific hit, damage and explosion effects, and obstacles a boss drops that batarangs can break when their health is above 0, with damage and destruction effects. Each boss also needs an animator whose responder receives exactly the clip events the fight logic expects. Growing all of that inside this class would bury the track code. So I'm moving the bosses wholesale into their own static class with its own Register. It will be called from inside EngineHost.Assets() like the round prefabs, and it registers under the same "Bosses/" paths the boss table names. Here I delete RegisterBosses, its call, BossRoot, IvyPattern, BombPatternOf and the four RegisterX methods, and I update the class summary to say the bosses are made elsewhere. I'm not keeping thin forwarding methods here. Two places registering the same "Bosses/" paths would be a trap.

What else has to change: the new class reuses the Node helper from this class rather than copying it. I still need to check that Node is reachable from outside; if it's private it has to be opened up. The call site in EngineHost.Assets() must invoke the boss registration, or no boss prefab exists at all and the boss table lookups fail. The new code names its own effects, so it stops relying on the "PFX/PFX_Hit" load. Whether anything else still expects that path needs a look. The "BossObjects/" paths that came out of RegisterBosses should probably be checked too, in case other code loads them by name.

The second fix is small. The Easy obstacle chunk passes null for its pickup, while the Medium chunks pass "Pickup_Shield" or "Pickup_Invincibility". I'm giving Easy "Pickup_Shield". The grapple point at 24 to 38 m stays as it is. Going by the lane arguments, the pickup probably lands in the clear lane, while the obstacles stay in the middle lane. That gives a round outside the tutorial a shield within its first Easy chunk, which the power-up tests depend on to start a shield the way the game does.

One edge to watch: ObstaclesChunk is shared. I'm only changing the argument at the Easy call, not the helper, so Medium chunks keep what they place today. Another: if boss registration runs before the round prefabs, anything in the boss class that loads a round asset by path would fail. The order inside Assets() should stay round prefabs first.

Tests should pin down the following. Each boss loads from "Bosses/" and reaches its fight through natural progression. Its clip events (for example "SeedsThrown", "ThrowBomb1", "ThrowObject", "HitAnimationComplete") drive throws, hits and defeat. Continue, pause and the debug skip behave. On the power-up side, an Easy chunk places a shield at its spot in the clear lane that the player can pick up, and the grapple point still lands where it did.